With late surrender allowed but no surrender after a split, an infinite-deck run with TD strategy computed reports strategy exceptions that should not exist. They come from two-card hands TD splits where its total strategy says surrender. TD's post-split play is judged as if surrender were still open after the split, so it seems to disagree with Opt. Without surrender after a split, those hands should compare equal to Opt, and the run should report no exceptions.

When a two-card hand's total-based code is 7 to 11, the exception check lifts the table strategy into split codes so it can be compared with Opt's code. Today table code 1 becomes 8, 2 or 3 becomes 9, 4 becomes 10, and both 5 and 6 become 11. Code 11 is the surrender-after-split form, and that mapping only holds when SAS is on. Without SAS, the surrender a 5 stands for has to fall back to hitting after the split (10). The 6 has to fall back to standing (8). Comparing against 11 flags a difference where Opt simply hits or stands. So I make cases 5 and 6 depend on SAS and update the comment to list the non-SAS mapping.

I could drop the SAS test and always map to the hit or stand form. That would break the SAS case, where 11 is correct, so both branches stay. The same table lift exists in another file for TRO, for both TD and Forced. It needs the identical split so the two paths cannot drift. A test should use infinite rules with SurrType "Late", compute TD strategy, and assert that ExceptionsList.NumExceptions is zero.